The file encryption/decryption dialog misbehaves in three ways. If the user types a path into the file box instead of loading a file, encrypting or decrypting still runs. If a load fails to parse, the data from an earlier load is still used. If the key is all zeros, or contains characters that are not hex digits, the operation fails with an unhandled conversion error instead of a clear message. The wanted behaviour: ask the user to load a file unless one has been loaded successfully, accept an all-zero key as valid, and show a readable warning for a non-hex key.

Today the load handler parses the chosen file into `pfd` inside a try block. When parsing throws, the catch only shows the error message, so `pfd` keeps whatever it held before. That may be null if nothing was loaded yet, or the data from the previous good file. The encrypt and decrypt handlers (`txButton6_Click` and `txButton5_Click`) only check that `txTextBox4` is not blank. A hand-typed path therefore gets past the "请导入文件" guard with `pfd` still null, and a failed load leaves stale data that gets used without the user knowing.

The fix is to make `pfd` the single source of truth for "a file is loaded". I set it to null in the load catch, and I add a null check on `pfd` to the existing guard in both handlers. That way the same "请导入文件" warning covers three cases: an empty box, a typed path, and a failed parse. Checking whether the path exists would not help, because a typed path can be a real file that has not been parsed. Resetting on failure is what ties the guard to a successful load.

The key conversion strips leading zeros with `^0*` so that long zero-padded strings fit `Convert.ToUInt64`. For "0000000000000000" this strips everything and leaves an empty string, and the conversion throws. Changing the pattern to `^0*(?=.)` keeps one character when the key is all zeros, and the value comes out as 0 as intended. An empty key never reaches this point, because the "密钥不能为空!" check runs first. Non-hex characters, and more than 16 significant digits, still make `Convert.ToUInt64` throw. Where that exception ends up now is unclear from this spot, probably a generic outer handler. I wrap the conversion in a try/catch that warns "请输入合法的16进制数" and returns before any output is written. I could validate with a regex or `UInt64.TryParse` with hex number styles instead. Catching around the existing call is the smallest change, though, and it also covers overflow without a separate length rule.

Both handlers carry identical copies of this key-parsing block, so the same edit has to go into both. Otherwise encryption and decryption would disagree about which keys are valid. Factoring the block into a shared helper would be tidier, but I keep the scope narrow. The new warning text also needs a look in `TranslationUtile`'s language table, so it gets translated like the other messages.

A test should drive the dialog end to end. It types a path without loading and expects "请导入文件" from both encrypt and decrypt. It loads a malformed hex file, expects the parse error, and still gets "请导入文件" afterwards. It loads a good file with a key containing "G" and expects the hex warning, with no output file created. Finally, it uses an all-zero key and expects "加密成功!", then decrypts the result with "解密成功!" and checks that the data matches the original.